Reading the language list of a database fails on MySQL and PostgreSQL. The query wraps the language table's name in square brackets, and only Access-style engines accept those. The language list should load on every supported backend, and the default-only filtering should keep working.

GetDefaultLanguages builds "SELECT Language_Name, Language_Code, Language_Default FROM [prefix_Language]". When bDefaultOnly is set, it appends a WHERE clause on Language_Default = true. Square brackets are Access and SQL Server identifier quoting. MySQL and PostgreSQL reject them, so the statement breaks there. Table names are built as sPrefix plus "_Language", where the prefix is a dataset prefix written without the underscore. Such a name should be a plain identifier that needs no quoting. Dropping the brackets entirely is therefore simpler than choosing quote characters per engine, and the same text runs on every backend.

The edge case is a prefix with spaces or reserved characters. That would then fail everywhere. I am assuming prefixes are plain identifiers, which probably holds. I will note the reason in the doc comment so nobody puts the brackets back. Other query builders in this namespace probably bracket table names too and need a look. A test should assert the exact SQL text for both values of bDefaultOnly, with no brackets in either.